Pressing the hotbar key of a jetpack that is already drawn should put it away, as it does for other items. Today the jetpack comes straight back into the player's hands, so it cannot be put away by its key. Switching between two jetpacks in the hotbar should also leave the right one drawn, carrying its own oxygen level. The hotbar's toggle behaviour should hold for every item.

In the hotbar's TrySelectSlot, choosing the selected slot again calls player.ChangeEquippedItem.Try(null, false) while m_SelectedIndex still points at that slot. It clears the index only after the call succeeds. Putting a jetpack away writes its levels back into the item; the existing test shows Oxygen on the item becoming 100 once the jetpack object turns off. That write updates the slot's holder, and On_HolderUpdated probably sees the slot as still selected and draws the item again. So I clear m_SelectedIndex before unequipping and restore it if Try fails. Switching to another slot has the same ordering, so the outgoing item's write-back could redraw it. There I save the previous index, set the new one first, and restore the previous one on failure. I am not adding a guard inside On_HolderUpdated. Keeping the selection state right at the moment of the write seems simpler than suppressing updates.

The test needs a real draw path. I put an FPManager under the player with an FPObject named "Jetpack" as the jetpack's object, so equipping the item activates it. With two jetpack items in the hotbar, the second holding 60 oxygen, selecting slot 1 should draw it with oxygen 60. Selecting slot 1 again should return true, leave the jetpack object inactive, and leave no equipped item.